The List & Label field and variable definitions in the llDrucken printing code pass 0 as the final argument of LlDefineVariableExt, LlDefineFieldExt and LlDefineChartFieldExt. That argument is the optional extra parameter of these calls, and 0 is not how "no parameter" is meant to be passed. Every definition path should state "no extra parameter" the same way: plain record fields, the Code 39 barcode, chart fields, and the INHALT/KURZBESCHR texts. This matters so printing builds and behaves the same whether the data comes from a server or a record set, and matches the new variable definitions.

Today two methods of llDrucken push data into the List & Label job. One reads from a server (oServer), the other from a record set (oRecordSet). Both branch on bAsField: if it is false they call LlDefineVariableExt, otherwise LlDefineFieldExt, or LlDefineChartFieldExt when lChart is true. They also emit a BARCODE_CODE39 entry, which is the trimmed field value wrapped in asterisks with type 1073741828. The server path also defines INHALT and KURZBESCHR with type 268435456. Every one of these calls passes a literal 0 as its fifth argument.

That fifth argument is the optional extra parameter of the List & Label define calls, not a number. It is probably typed as a string or reference in the binding we call through. In that case 0 is either rejected by the compiler or, at best, carries the wrong meaning. I am also adding a routine that defines DATUM, UHRZEIT, LIZENZNEHMER, DATENPFAD and ANZAHL, and it passes null there. Leaving the older call sites on 0 would put two conventions for the same argument in one partial class, and only one of them fits the binding.

The fix is to pass null at every call site in these two methods. I considered an empty string instead. But "no parameter" for List & Label is the absence of a value, and an empty string is a value that the library may treat differently. Adding an overload or a wrapper with four arguments would hide the difference, but it adds surface for a single constant argument. Replacing the argument directly keeps each call readable and identical in shape to the new code.

Nothing else about the calls should move. hJob stays cast to int. Names and contents still go through String2Psz and __Psz in the variable branches, while the field and chart branches pass the strings directly. The type values stay as they are, and returncode is still taken from the same calls and returned as a usual. The barcode calls keep ignoring their return value, and the CollectForced call before the record-set barcode field stays where it is. The only subtle point is the variable branch: swapping 0 for null there changes only the extra parameter, never the converted name or content.

Outside this file, other code in the project may call these define functions with 0 or with other values in the last position. Those call sites still need a look. The same applies to any LlDefineFieldExt-style calls in other printing classes, which I should search for before assuming this is the complete set. I also need to confirm that the binding's declaration for the fifth parameter really does accept null, so that these calls and the new routine agree.

A test should run both the server path and the record-set path against a job, with bAsField false, true, and true plus lChart. It should check that returncode signals success in each case. For the barcode, it should confirm that the defined value is the trimmed field text enclosed in asterisks. For the server path, it should confirm that INHALT and KURZBESCHR arrive as text. Together these pin down that changing the extra parameter alters nothing about what a template sees.